The reachability scan in the fielder catch logic uses local variables with opaque names, BCD, TmovBalle and WBlasting. They say nothing about what they hold, so anyone reading or debugging the catch timing has to reverse-engineer their meaning. Rename these locals to descriptive English names that say what each value is. The aim is that the loop reads clearly on its own, with no change at all to gameplay behaviour.

Before this loop I compute one span, estEndTime minus bstStartTime, and pass it as the duration to every CatchTiming. The comment above it already says so, but the variable is named BCD, which tells a reader nothing. TmovBalle is the catch timing's MovementTime minus the animation time, so it is really the time the fielder has to move. WBlasting is the second out parameter of MovementUtils.DistanceCoveredInTime. Xmax, the first, is the distance run. I read WBlasting as the distance that accounts for deceleration, but that reading should be checked against the method's own parameter names. The names are unclear, and that is the whole problem. The logic itself is fine.

I will rename them to subTrajectoryDuration, movementTime and distanceWithDeceleration. I am keeping Xmax, v0 and F0. They are short, but they read as ordinary physics and position notation, and Xmax sits next to animRadius in the reach check, where its meaning is clear. I considered pulling the duration calculation into a helper. That would go beyond a rename and would need its own review, so I am not doing it.

All of these are locals inside one method. Every use sits in the lines I am editing, and nothing outside this file should reference them. The new names must not clash with other locals in the enclosing method, which is worth a quick look, because movementTime could easily exist already. No test should change, and behaviour should be identical. The existing catch-reachability cases, if there are any, should still pass unchanged after a build.